Re-queuing an attribute that is already the last entry of a computation queue links it to itself. The queue length then counts it twice, and the walk never ends. Separately, if a compute call throws while the queue is being processed, the queue stays locked and the unvisited entries stay linked, so those attributes can never be queued again. Adding the tail again should leave the queue unchanged, and a failed computation should leave the queue unlocked and reusable.

CheckQueueCondition is true when AttributeComputeListNext for that on/offline index equals the attribute, or when the attribute's own successor slot in AttributeComputeListQueue is noAttribute. Its callers probably treat true as "not queued yet, append it". The tail of a queue, though, also has an empty successor slot, so the OR lets it through. It then gets appended behind itself, and the self-link makes the DestructiveGetNext walk loop. The new test pins this down: after adding Strategy (already the tail) again, ComputationQueueLength must still be 2, and the computed order must stay as expected. I think the intended test is "not the tail AND successor slot empty", which flips both the comparison and the operator. An entry in the middle already has a successor, so it stays rejected either way. I still want to check every caller of CheckQueueCondition to confirm it reads true as "may add".

The compute thread calls QueueLock, then for offline and online takes DestructiveGetFirst and walks with DestructiveGetNext until the index goes negative. After the loops it calls QueueUnlock. Nothing guards that sequence, so an exception from a compute step skips the unlock. It also leaves the rest of the chain's successor slots set, and with the new check those attributes count as queued forever.

I wrap the whole section in try/finally so the unlock always runs. Inside each index, a finally keeps calling DestructiveGetNext until the index is negative, clearing the leftover slots. This relies on noAttribute converting to a negative int, which the existing comment already assumes. The exception itself still propagates to the outer handling.